When a client sends "Disconnect" or simply closes its connection, the receive code drops its session with its own inline locking and removal logic in two places. Both paths should end a session through the file's one shared session-removal routine, so that cleanup stays consistent and is kept in one place.

Right now the receive callback ends a session in two branches. One is when the decoded data equals "Disconnect"; that branch then also enqueues an unregister entry with CLSV_UNREGISTER. The other is when the client has closed its connection; that branch then closes workSocket. Each branch locks m_Sessions and removes the entry keyed by RemoteEndPoint.ToString(). This duplicates what the file's existing RemoteSession helper is meant to do (its name is unclear; it probably means "remove session"). I'd rather both branches call that helper than keep two inline copies. That way any locking or extra cleanup lives in one spot. I still need to confirm the helper takes the m_Sessions lock and handles a key that is already gone.

Order matters. In the close branch, the removal has to happen before workSocket.Close(), because RemoteEndPoint may not be readable after the socket is closed. I keep that order. The Disconnect branch still enqueues to m_ReceiveDataQueue after the removal. A test should check that a "Disconnect" message removes the session and still queues the CLSV_UNREGISTER entry. It should also check that an abrupt client close removes the session and closes the socket.